The example's result printout says nothing about elements on the ground or about the energy source factors. Elements in contact with the ground are coupled to it through a DIN EN ISO 13370 calculation, but their area and coupling value never appear. Final energy lines show only an amount, without the primary energy factor or CO2 factor behind it. Users checking a building by hand need both. The printout should list every ground element with its area and L_s, and give f_p and CO2 next to each final energy line.

Today ResultPrinter.Print takes the kernel's name as a plain string. It writes a header, a block per zone, then the building's net energy and one "final energy" line per energy source with an absolute value above 0.005. The factors can only come from the kernel, through PrimaryEnergyFactor and CO2EmissionFactor on IExampleKernel, so a name string is not enough. I am changing the parameter to IExampleKernel and printing pKernel.Name in the header. The caller then passes lKernel itself. The host now runs DistributeElementsToZones and CalculateHeatTransferToGround before Calculate, so by print time the elements entered for the whole building should already sit in the zones, and the ground elements should carry their coupling.

For the ground section I walk every zone's ConstructionElements and keep those whose enumAdjacentTo equals (short)AdjacentTo.Ground. For each one I print strObjectID, fA and HeatTransferToGroundProperty.fL_s. Because I iterate the zones, an element that stayed only in the building-level list would not be printed. I am relying on distribution having run first. For the factors I resolve each entry's strEnergySourceID with pBuilding.GetEnergySource. If that lookup returns null, I print the line without factors instead of throwing, and keep the old format. The factors are asked for only on lines that are printed anyway, so no extra calls happen for sources near zero.

A test should build a small building with a floor on the ground and check that the printout has a line with that element's id, area and L_s. It should also check that each printed final energy line ends with f_p and CO2 in the stated formats, and that a source id with no matching source still prints a plain line.